The enemy subclasses refer to inherited members from their common enemy base class under names that differ from file to file and are often unclear: `container`, `iz` or `screen` for the game container, `stageReffer`, `ja` or `stage` for the stage callback, and `twitchCounter` for the post-death flicker timer. The base class now exposes these as `gameContainer`, `stageListener` and `burnCounter`. This enemy should use those names so it compiles and reads like its siblings. Gameplay must not change: every random roll, effect, sound and timing has to stay exactly as it is.

This enemy is a ball-shaped piece with an anti-missile turret. It reaches almost everything through inherited members: `container.Random.Get` for every roll, `container.Resouce.SoundExplosion` for sounds, `stageReffer.CreateEffect` to spawn `BreakExplodeEffect` and `BreakMiniExplodeEffect`, and `twitchCounter` for the random flicker after death. The roll sites are spread through the code. `Fire` rolls a burst length, the turret rolls a new rotate duration, about one frame in four asks `antiMissileUnit` to fire, the drop and death logic rolls explosions, and `Drop` rolls its push and spin.

The cause is naming drift. Other enemies call the same container `iz` or `screen` and the same listener `ja` or `stage`. `stageReffer` and `twitchCounter` also say little about what they hold. Now that the base class has settled on `gameContainer`, `stageListener` and `burnCounter`, every subclass has to follow. Otherwise it no longer compiles.

I could keep the old names alive with forwarding properties in the base class, but that keeps two names for one thing, which is the confusion being removed. A plain rename in each subclass is mechanical and leaves one name per concept. It also gives a useful check. Once `container` is gone as a field, any use I miss inside an ordinary method fails to compile, so the compiler finds the stragglers for me.

The constructor needs care. It still takes a parameter called `container`, and the sibling enemies keep using that parameter for things like `container.ChainRender`. In this file the `AntiMissileUnit` is built from the constructor's `container` argument, and only the listener argument has to become `stageListener`. Inside the constructor, `container` now clearly means the parameter. It is probably the same object the base constructor stores as `gameContainer`, so passing it on changes nothing. I also need to check that no method body outside the constructor relied on the old field name through the parameter.

The main thing not to disturb is the order and ranges of the random calls. These include the 0–30 roll during the drop, the 5–60 rotate duration, the 0–3 fire chance, the 0–10 explosion gate, the 3–6 loop bound re-rolled on every pass, and the drop ranges in `Drop`. Every call must keep its arguments and its position, so the random sequence and anything seeded or replayed stays the same. Swapping `twitchCounter` for `burnCounter` has to keep the same starts: 30 during the drop, and 5 to 10 after death when the counter has finished and the 0–30 roll hits 0. The sibling enemies, such as the hammer, the boss with `CanonGun`s and the wing with its `VulcanGun`, need the same treatment. Any other subclass of the base, including the ones not yet touched, still needs a look.

Testing is mostly compile-driven. The project should build with no reference left to the old member names in any enemy. Beyond that, a test with a fixed random seed should check that a ball enemy behaves the same as before across firing, rotation, dropping and death. It should spawn the same effects at the same positions, play explosion sounds on the same frames, and set `IsFinish` when the 90-frame drop counter ends.